When a transfer is posted, database failures in the data layer are written only to the console or turned into a zero result. The user never learns that the posting failed, and the transaction and connection may be left open. Failures should reach the user clearly, and resources should always be released.

Today the data-layer methods enlisted in the shared transaction catch their own exceptions. They roll back, write to the console and return as if nothing happened. The stock lookups go further and map any failure to zero. In TransferenciaMaster, efetivar already shows a message box, but efetivarOrigem and the last posting method only write to the console. None of the three closes the connection or disposes TRANS on the way out. The real trouble is that the swallowed errors let the caller keep going and later commit a transaction that has already been rolled back.

I am making the DAL rethrow so that each error reaches these three entry points. There each catch rolls back and shows MessageBox, matching efetivar. A finally block then closes conn and disposes TRANS. One edge case needs care: a DAL method may already have rolled back before it rethrows, so the second Rollback in the caller can itself throw. That still needs a look. A missing stock row must keep reading as zero, which the null-coalescing handles. A test should check that a failing update shows the error, commits nothing and leaves the connection closed.